The freed baby bird never changes animation. Its PlayAnim method has an empty body, so it never plays "Happy_Rescued", "Idle", "Walk", "Continue", "GameOver" or anything else. The bird stays frozen on whatever pose it had. It should visibly react to landing, roaming and game events.

PlayAnim in BabyBirdController takes a name, a loop flag and a time scale, and its body is empty. Every path that asks the bird to animate, such as landing, walking, the happy reaction before a burst, Lose and GameOver, reaches a no-op. The spine state may also not be set up yet when the first request arrives. So I lazily call SetAnimationState when spineAnimationState is null. Then I set track 0 with the requested loop, apply the time scale, and record lastPlayedAnimation so later logic knows what is running.

I guard the call with AnimCtrl.IsValidAnimation on spineAnimation. A name missing from the skeleton should log an error instead of throwing. The same error covers a state that is still null after setup. A test should build a bird with a skeleton holding the named animations and drive landing, roaming, SpecialAnim(BeforeBurst), Lose and GameOver. It should then assert which animation is current after each step.